The installer's cleanup step misses files sitting directly in the folder it is given: only files in subfolders get deleted, or renamed if they are fonts. The install routine also always reports 0, no matter what its worker actually returned. Top-level files should be handled like nested ones, and the caller should get the real result code.

RenameFiles(directory) currently loops over the subdirectories, and for each one it handles that subdirectory's files: .ttf files are moved to a timestamped name, everything else is deleted. Then it recurses into the subdirectory. Because the file handling only ever runs on the children, files in the starting directory are never touched. Deeper levels are still reached through the recursion, since each recursive call handles its own children. I will move the file loop out so it runs on `directory` itself before the subdirectory loop, and the recursion does the rest. Each subfolder's files are still handled once, now by the recursive call on that subfolder. One oddity stays: the .ttf check uses EndsWith while the rename uses Replace, so a path containing ".ttf" elsewhere would be mangled. I am not touching that here.

In the async install method, the result of `await Task.Run(...)` is thrown away and the method returns 0, even though the lambda returns values such as 8. I will capture the result in an int and return it. A test should check that a top-level file is deleted, that a top-level .ttf is renamed, and that the method returns the worker's code.